The level grid's page-refresh code works out the selected item's slot twice, with the same modulo expression written out in full each time. Readers have to check that the two copies agree, and that selInd is 1-based and counts on across pages. I want it computed once and clearly explained, with no change in behaviour.

When the page refreshes, the method deselects, renumbers every item with page * ny * nx + num + 1, and sets a flag when num equals (selInd - 1) % (nx * ny). Afterwards, if the flag is set, it selects items at that same index. The expression is repeated, and nothing says why the minus one and the modulo are there: selInd is 1-based and keeps counting from earlier pages. I will compute it once into a local slot, right after deselect, with a short comment, and use it both in the comparison and in the select call.

Neither selInd, nx nor ny changes inside the loop as far as I can tell, so hoisting the value does not change it. Behaviour should stay identical. A test should check that the matching item on the current page is still selected, including the last slot on a full page, since (selInd - 1) % (nx * ny) maps it to nx * ny - 1.